Across the billing builders, the entity-name constants on generated entity classes go by several names: entEntityName, EntityName, szName, Entity and ENT. The same value looks different from class to class, so readers and new builders have to guess which spelling a given entity uses. All entity classes should expose their entity name under one consistent member, and every builder should reference it the same way.

Right now this builder passes SCHET_SLUCH_13.entEntityName to sz.Apartment.GetInstance in CreateNewSluch. It passes SCHET_USL_13.entEntityName to SchetBuilder.FillUsl in two places: the CODE_MES1 branch and the loop over AMBULANCE_SURGICAL_OPERATION services. Sibling builders reach the same kind of value through EntityName, szName, Entity or ENT. The scatter probably comes from entity classes being generated or written at different times under different conventions. The values themselves look fine, but the naming is inconsistent. I am standardising on _Entity. The leading underscore keeps it from clashing with ordinary attribute-like members. It matters most for X_RAY_RESEARCHES, whose builder already has an overriding property called Entity that returns X_RAY_RESEARCHES.Entity.

The change here is purely a reference rename. The entity classes need to define _Entity with the same string the old constants held. Every other builder using the old names must move over too, or the build breaks. That covers the SCHET_SLUCH_116, SCHET_USL_116, SCHET_USL_13, SCHET_USL_16, XR_SCHET_SLUCH_16, DIAGNOSTICS_RESULTS and X_RAY_RESEARCHES call sites. I still need to check whether anything else refers to the old names, for example string-based lookups or reflection. There is no behaviour change, so the key test is that each entity type's _Entity equals its previous constant. A billing run should also produce the same SCHET_SLUCH and SCHET_USL rows as before.